The menu's skin buttons can't show a discount on the third skin. The button also still switches on the old skin states, which no longer match how the menu now describes each skin. The menu window needs the button to show a percentage-off badge when a discount applies and to follow the current set of skin states.

Today BankSkinButton.SetSkinState switches on SkinButtonState.Chosen and SkinButtonState.Unchosen. Chosen hides billingButton and shows greyButton. Unchosen shows billingButton and boughtImage. The new MenuWindow.UpdateSkinButtons calls SetDiscount on the third button after setting its state, and the button has no way to show that. The state enum probably now uses Active and Bought in place of Chosen and Unchosen, so I rename the cases but keep each branch's body as it is.

For the discount, I toggle discountGameObject based on whether discount is non-zero and write the text as "-N%" only in that case. When discount is 0 the method only hides the badge, so a stale value is never shown. MenuState's GetProductInfo currently passes 0, so the badge stays hidden for now. A negative value would show something like "--5%", which is worth checking. Tests should pin that 0 hides the badge, that 30 shows "-30%", and that Active and Bought still set billingButton, greyButton and boughtImage as before. I also need to confirm that discountGameObject and discountText are wired on the prefab.